Several names in the Bubble class say the wrong thing, and they keep misleading anyone reading or calling it. The public method that attaches an element overlay (fire, water and the other element IDs) is called AttachFire2, though it handles every element. A cached WaitForSeconds is named zeroPointZeroTwo but holds 0.1 seconds. A local that holds a Kid component is spelled "kit". I'd like these names to match what they mean, with every caller updated, and no change in behaviour. Accurate names matter here because the timing and element code is easy to misread during tuning.

Bubble has a public method, AttachFire2(int ID), whose summary says it adds an element overlay under the visual and that only IDs 5 to 8 have an effect. Fire and water get sortingOrder 0 and 1. So the method is general, and the "Fire2" in its name is unclear and misleading. The constructor comment that explains why vinePart, sunPart, firePart and the water slot default to ShowingPart also refers to it by that name. The field zeroPointZeroTwo is new WaitForSeconds(0.1f). Its only use I know of is as the yield between ChainList[i].UnLock() calls, so the name suggests a 0.02-second step that isn't real. Separately, the coroutine that moves the face to gameplayController.CFP holds a Kid in a variable called "kit".

I'll rename the method to AttachElement and the field to zeroPointOne, matching its sibling zeroPointTwentyFive, which is named after its value. I'll rename the local to "kid" and update the comment. I'm keeping the WaitForSeconds caching rather than inlining new WaitForSeconds(0.1f), because these objects are cached to avoid allocating on every yield. The 0.1f value stays as it is. I'm also leaving gameplayController.AddKitToKitList alone. Renaming it would reach into GameplayController's kit list and beyond what this cleanup needs.

AttachElement is public, so every caller has to move with it. GameplayController calls it where it applies an effect ID to _loadedBubble, and again in the power switch for case 0 with ID 5. Both sites need updating. I should search the project for any other AttachFire2 reference, including string-based calls such as SendMessage or Invoke, which would break silently rather than fail to compile. There's no logic change, so a test only needs to pin down two things: that attaching IDs 5 to 8 through the renamed method still produces the same overlays, and that chains still unlock 0.1 seconds apart.